In the AppShop tests, the assertions after the repeated delete for "alice" and the delete for "carol" are hard to follow. A reader cannot easily tell what they check. Explain the intent in the test itself, so the no-op delete behaviour is clear to future maintainers.

The test calls DownloadedSoftXMLHelper.SynchroLocalXmlFile with the delete flag set to true. It does this for "alice"/"M1" with software "2", then asserts that only "1" remains. It then issues the same delete again, plus a delete for "carol" with software "4", and asserts alice's list is still just "1". Those second calls are easy to misread as duplicates or leftovers. Their real purpose is to check two edge cases: deleting a record that is already gone, and deleting for a user who has no records. Neither should add anything to the local file.

I only want to document this, so a short comment above the two calls is enough. Restructuring the test into separate facts would also work, but it is more churn than the need justifies. Behaviour and assertions stay the same. The existing assertion on alice's list already pins down the outcome. I will leave carol's resulting list to be checked separately if wanted.